Elliptic arcs lack several operations that callers already rely on for other curve types such as lines and circular arcs. An elliptic arc cannot say whether a point lies on it, whether a point's projection onto its ellipse falls inside its range, cut out the piece between two points, or order a set of points along its run. Code handling mixed curve lists therefore has to special-case ellipses. Elliptic arcs should offer the same set of operations, with behaviour matching the other curve types.

Today the arc already knows its base ellipse, its start parameter, a distance to a point and a range check on points, PointIsInRange. The base ellipse can project a point and turn a point into a parameter, both as nullable results. So everything I need is there; the arc just does not expose the combined operations that Line and Arc are getting. I keep them thin wrappers over these pieces rather than redoing geometry. The on-curve test is the distance compared against Epsilon.SpaceEpsilon, the same as for a line. The projection test projects onto the ellipse and then checks the range, returning false when there is no projection.

For cutting, I use ellipse parameters rather than projected points as the Line version does, because an elliptic arc is built from the ellipse plus start and stop parameters. The new arc keeps this arc's direction. If either point yields no parameter, I return null, matching Line's CutPart. Sorting is the tricky part: raw parameters wrap at 2π, so I measure each point's parameter relative to the start and add MathTools.TwoPi when that value is negative. Ordering by polar angle around the center would be wrong, since on an ellipse the angle is not the parameter. A point without a parameter falls back to the start and sorts first. A null list throws ArgumentNullException, and fewer than two points return at once. I also add a private containment helper for the snap filter that counts the given end points as inside even when the parameter check misses them by a hair. Whether the snap code calls it still needs a look.

Tests should cover a point on the ellipse but outside the arc, both for the on-curve test and for the projection test. They should also sort points on an arc that crosses parameter zero, and cut a piece to check that its direction is kept.